When an existing analysis of unit price (APU) changes in the cost audit log, its entry kind is labelled "Editar" while the other change kinds, such as the one for a modified line item, use "Modificar". Reports, filters and anything keyed on the kind therefore treat APU edits inconsistently. APU changes should be recorded under the same "Modificar" naming as other modifications, and APU creation should stay as it is.

The change detection compares the previous and current line item. For the APU, it reads `PrecioUnitarioTotal` from each side and treats a missing APU as 0. If the two amounts differ, it adds an entry. The kind is `CrearAPU` when the previous APU was null and `EditarAPU` otherwise. The unit comparison just above already records `ModificarPartida`, so `EditarAPU` is the odd one out in `TipoAuditoriaCostos`. I want it to be `ModificarAPU`, and I will update the comment that describes the removal case so it uses the same name. I'm keeping the condition and the amounts as they are. Only the name of the kind changes. I'm not adding an alias, because two names for one kind would split any grouping done on it.

The enum member in `TipoAuditoriaCostos` probably needs the same rename. Any other place that matches on `EditarAPU`, such as display text, filters or stored values, still needs a look so nothing keeps the old name. If audit entries are persisted by name, older records may need mapping. Tests should cover four cases. A null previous APU with a new total of 12.50 gives `CrearAPU` running from 0 to 12.50. A changed total on an existing APU gives `ModificarAPU`. A removed APU gives `ModificarAPU` with a new value of 0. A newly created APU with a total of 0 produces no entry.